The bird script has convoluted expressions that are harder to read than they need to be: a negated greater-than in the landed-and-stopped check, and a throwaway local in the fade-out. I want them written plainly, with the same gameplay behaviour, to match the tidy-up in the other scripts.

The update check eliminates the bird when it is not dead, `checkVel` is set, the drag is 0.25 (the landed marker) and `!(rigid.velocity.magnitude > 0.35f)`. Written as `magnitude <= 0.35f`, it reads directly as "slow enough". The only input where the two forms differ is a NaN magnitude. A rigidbody velocity should never produce one, so I accept the simpler form. The fade-out computes `Mathf.Lerp(1f, 0f, _spTime)` into a local `a` and assigns it to the copied colour's alpha once.

I inline the Lerp into `color.a` and keep the read-modify-write of `SpriteRenderer.color`, because `Color` is a struct and has to be copied back. Lerp clamps its parameter, so alpha still goes from 1 to 0, and the `_spTime > 1f` check is unchanged. The enemy and camera scripts get the same local-removal cleanup. A test should confirm that a landed bird moving at exactly 0.35 is eliminated, one moving faster is not, and alpha reaches zero before cleanup.